The max/min/current-value switches for color components are cluttered with redundant casts such as (Int32)(255) on integer literals. The wanted outcome is plain literals that read cleanly and behave exactly the same, so the code is easier to maintain.

The switch statements that report a component's maximum, minimum and current value return integer literals wrapped in casts like (Int32)(255), (Int32)(359), (Int32)(100) and (Int32)(0). These literals are already int, so each cast is a no-op and only adds noise. The returned values stay the same: 255 for Saturation, Luminance, Alpha and the default in the maximum switch, 359 for Hue, 100 for Cyan, Magenta, Yellow and Key, and 0 in the minimum and default branches.

I drop the casts and keep the literals. I leave the (int) cast in the GetValue branch for Key as it is, because it converts the scaled result of ColorPickerUtils.GetCMYKComponent to int and is not redundant. Only this file changes, though others probably need the same cleanup. Behavior is unchanged, so any test asserting the min and max per ColorComponent should still pass. A test that checks Hue returns 359 and Key returns 100 would pin this down.